The packet-handling code finds the frame markers and the packet type by hard-coded byte positions. A reader cannot tell what byte 0, 1, 2 or 11 means without knowing the frame layout, and a layout change would mean hunting down every bare number. The positions should be named so the layout is readable in one place. Behaviour must stay exactly the same.

The frame search loop runs while respone.Length is at least 12. It accepts the buffer when byte 0 equals PACKETFRAME_STX, byte 1 equals PACKETFRAME_DLE and byte 11 equals PACKETFRAME_ETX. Otherwise it drops leading junk. The four classifiers isReadyPacket, isAckReadyPacket, isAckBusyPacket and isErrorPacket each return false on their early guard and otherwise compare byte 2 against a PACKETTYPE_ value. The marker values and type values are already named, but the positions are not, so the layout is only implied. I want each of those literal indices replaced by a named index: STX, DLE, ETX and packet type. This makes the comparisons read as what they mean, with no change in behaviour. I still need to confirm that the index constants exist next to the PACKETFRAME_ and PACKETTYPE_ definitions and hold 0, 1, 11 and 2, or add them there.

I am not touching the loop's length bound of 12 or the classifiers' guards. The bound is tied to the ETX position, since index 11 needs at least 12 bytes, so that coupling should get a look so the two do not drift apart later. A test should pin down that a valid frame is still found after leading junk, that a buffer shorter than 12 bytes is not accepted, and that each packet type is classified exactly as before.